Some fire-fighting station tests check more than their names promise. The water gun test is named as if left-hand mirroring were part of what it covers. It also pins exact hand offsets and scale values that have nothing to do with spraying, so changes to hand placement break a test about the truck. Several scenarios also spread one outcome over many separate assertions. I want each test to check only the behaviour it is named for, with one outcome stated once. Tests should fail only when fire-fighting behaviour is actually wrong.

Today the water gun test does two unrelated jobs. It spawns the gun with a CharHandL tag and adds a "Kid" person. After checking that the gun sprays only while the pointer is over the L_TRUCK collider, it drops the gun on the kid's left hand. Then it asserts a local position of (0.8, 0, 0) and a local x scale of -1. Those last checks are about how hands hold and mirror items, not about the water gun. A change in hand placement would fail a test whose subject is spraying over the truck. The fix is to narrow the test to what it is about. I'll rename it to WaterGunSpraysOnlyWhileHeldOverTheTruck, spawn the item without the hand tag, and drop the kid and the mirroring checks.

Across the file, several steps assert one outcome through a run of separate calls. When the tank runs dry there is one check on the tank's y scale and another for the flags, particles, sprite and loop sound. The extinguisher test checks position and angle separately, then fire inactive and particle scale separately. The water gun test checks spray stopping and the single "Trigger off" play separately. I'll fold each group into one Assert.True or Assert.False. Then each step reads as a single condition, and the file matches the gym tests, where the glove and sound checks get folded together as well. The thresholds stay the same. The tank check becomes "not greater than 0.02", which is the same as the old "at most 0.02". The angle check becomes an absolute difference under 0.01 from 40. That stands in for Assert.Equal with two decimal places, so it is close but not exactly the same rounding. The particle scale is still compared exactly to 1.5.

The cost of folding is diagnostics. A combined assertion only says false, not which part failed or by how much. I accept that because each group describes one state the code should be in. A failure there points to one step in the scenario, and the values are cheap to inspect.

In the gym tests the same reasoning applies. I'm dropping the tap on the treadmill button before the dad is on the belt, which asserted a null state. I'm also dropping the check that the gloves sit exactly at the hand positions, since that is hand-placement detail again. Gloves-on is still checked by the sprite, flip and sound assertions. Hand mirroring should probably have its own coverage near the hand code. I'll need to look at whether such a test exists before relying on that.

What the water gun test still needs to prove: spraying starts with the squirt loop and exactly one "Trigger" play while held over the truck. Moving off the truck stops particles and the loop within a few steps, with exactly one "Trigger off". The cannon and extinguisher scenarios keep their original conditions, only grouped.